The lobby server and its tests need to agree on one set of lobby message types. Some messages the server sends or handles have no entry in the shared message-type enumeration. That leaves the server and client unable to name them. Add them without disturbing the messages clients already understand.

The `LobbyMessageType` enumeration is the protocol vocabulary that server, client and the new xunit tests all share. Parts of `Base_LobbyServer` still use names that are not in it, such as `UpdatePlayerList`, `LoginSuccessMessage`, `SystemMessageToAll` and `DestroyPlayer`. Where an existing member already means the same thing, I point the server at it: `CurrentUserList`, `LoginSuccess`, `SystemMessage`, `UserLogoff`, and the two distinct challenge-rejection members. That is better than adding aliases. Two concepts have no counterpart at all: a player leaving the lobby for a game, and a status message. Those need new members.

The values travel as their underlying integers, so I append the two members after `CurrentInGamePlayerList` rather than inserting them near related entries. Inserting would shift every later value and break older clients. The other call sites that probably need these two names still need a look. Tests should keep checking that existing messages such as `LoginSuccess`, `CurrentUserList` and `CurrentInGamePlayerList` still arrive in the expected order with unchanged types.